CheckElements in the test helpers crashes when the produced list has more elements than expected, because it indexes past the end of the expected items. A count mismatch should only be reported as a test error, and the element order should still be compared for the positions both lists share.

CheckElements first logs an error if resultList.Count differs from items.Length, then keeps going to compare values position by position. The loop is bounded only by resultList.Count. When the result is shorter than expected this works, but when it is longer, items[i] is read past the end of the params array. That throws an index exception, so the test aborts after logging the count message instead of finishing the readable order comparison. The existing comment already says the order is still checked after a wrong count, so the loop is clearly meant to keep running.

I am bounding the loop by both lengths rather than returning early on a count mismatch. That way the order error is still reported over the shared prefix, which helps when diagnosing a failure. I am also updating the comment to say the comparison only runs as far as both lists go. A test should pin down that a longer result list gives a count error, plus order errors only for the shared positions, and no exception.